Several test classes each carry their own private helpers for filling the player's inventory and for placing and opening a ledger, and these copies have drifted apart. One copy hardcodes a 32-cell inventory, and another places the ledger at a different spot. These helpers should be shared, so every test fills inventories and opens ledgers the same, size-correct way.

Today LedgerTests has a private PlaceLedger, an Open, and a FillInventory(freeCells) that loops up to 32 - freeCells giving 50-stone stacks. LanguageTests has its own OpenLedger, which places the ledger at (1,0,1) instead of (0,0,1). A third test class fills the inventory with one big Give of 50 × width × height, and that version ignores items already carried. Three styles of the same setup means a grid-size change would break only some of them, and the hardcoded 32 is a trap waiting to spring.

I'll move one version of each helper into the WorldTest base class. FillInventory will take an optional freeCells that defaults to 0 and bound its loop by GetWidth() * GetHeight(). It starts from the current item count, so cells already taken count as used. PlaceLedger and OpenLedger come next. OpenLedger asserts that Interact succeeds and returns the single LedgerPanel. LedgerTests then calls OpenLedger where it used Open. LanguageTests drops its copy, so its ledger now sits at (0,0,1). I still need to check that this spot doesn't overlap the drawers those tests place. The existing tests act as the check: the ledger withdraw and store tests with 1 or 3 free cells should keep passing.